The tank's machine gun, the mounted gun and the infantry weapon each work out bullet spread with their own copy of the same math. The tank's copy even carries a comment saying its cone stays round, which is wrong. All three should share one spread behaviour, so a fix to one applies to all.

Right now the tank's fire routine builds its direction by rotating forward through LookRotation(aim.forward) and an Euler of random pitch and yaw, each within ±1.3 degrees. Its comment says this keeps the cone round. It does not: the two offsets are drawn on their own, so the cone is square. The mounted gun has nearly the same block. SunstoneWeapon already has a static ApplySpread for this, with a comment saying it gives a square cone, and it returns the direction untouched when spread is at or below 0.001. Rather than keep three copies, I will make that method public and have the tank and the mounted gun call it. I will also drop the misleading "round" comment.

I still need to check that ApplySpread turns about the aim's own axes the way the inline code does. If it doesn't, tilted mounts would spread differently. The tank passes 1.3, so the early return never fires for it. A mounted gun with spreadDegrees of zero now gets exactly aim.forward. The origin and the tracer-end logic stay as they are. A test should pin down two things. With zero spread, the output equals the input. With spread, every shot's pitch and yaw offsets relative to the aim stay within the bound, including when the aim is pitched or rolled.